In the test setup, the variable named `bin` holds the repository root, found by walking up until `UnbuildArmA.slnx` appears. Then `Path.Combine(bin, "bin")` reads as "bin/bin", which is confusing. The variable should be named for what it actually holds, so the fixture is easy to follow.

The setup starts from `AppContext.BaseDirectory` and climbs parent directories with `Path.GetDirectoryName`, trimming a trailing separator each time, until it finds a folder that contains `UnbuildArmA.slnx`. It then copies every file in that folder's `bin` subdirectory into `work`. The logic is right, but the local is called `bin` even though it ends up pointing at the repository root. The copy source then reads as bin-inside-bin, and a reader could easily think the code is climbing out of the build output folder rather than looking for the solution root.

I'll rename the local to `repo` and leave the behaviour untouched. The loop condition, the trimming and the `bin` subfolder passed to `Directory.GetFiles` all stay the same. The rename is confined to this method, so nothing else needs to change. No new test is needed, because the existing fixture already exercises this path.